Several parts of the add-in need unit handling that the shared unit utilities do not offer yet. Callers have no common way to floor a value to a whole number only when the document shows lengths in millimetres. They also cannot turn a number in a parameter's display unit into watts, or a liters-per-second value into a parameter's display unit. Nor can they ask how many decimals the document shows for a given spec. Without these, each caller must reinvent the rules, and the results drift from what Revit shows. One shared, consistent behaviour is wanted for all of them.

Today the unit utilities class handles conversions to and from internal units. It does this for explicit ForgeTypeIds, for lengths rounded by display system, for parameters through their display unit, and for millimetre and square-millimetre conversions. Nothing in it answers "what does this document display", apart from the imperial check in CovertFromApiWithRoundingLengthOnly. Callers in room data, calculated values and element insertion probably need exactly that. The helpers belong here so they stop reading format options by hand.

For the flooring helper I read the length format options with doc.GetUnits().GetFormatOptions(SpecTypeId.Length). If the unit type id is UnitTypeId.Millimeters, I apply Math.Floor. Otherwise the value passes through unchanged. A null document also passes through, to match the null check CovertFromApiWithRoundingLengthOnly already does. Negative values floor toward negative infinity, and callers should know that.

For the two flow and power conversions I compose the existing extension methods rather than calling UnitUtils with hand-picked ids. The parameter-to-watts path goes through Parameter_DUT_ToApi into internal units and then DUT_WATTS_FromApi. The liters-per-second path goes through DUT_LITERS_PER_SECOND_ToApi and then To_Parameter_Dut. Passing through internal units reuses the parameter's own display-unit lookup, including whatever fallback To_Parameter_Dut has for invalid ids, so the behaviour stays consistent with the rest of the class. Both go in as extension methods on double, in the same naming style as their neighbours.

For the decimal count I take FormatOptions.Accuracy for the spec. An accuracy strictly between 0 and 1 gives the ceiling of minus log10 of the accuracy. Anything else gives 0. I subtract a small epsilon before the ceiling, because log10 of 0.001 and similar values may come out a hair above the integer and then round up one digit too many. Unlike the flooring helper, this one does not guard against a null document, so callers must pass a real one. Tests should pin down several things. Accuracy 0.01 gives 2, 0.001 gives 3, and 1 gives 0. Flooring happens only with millimetres and with a non-null document. A value converted to watts should match UnitUtils converting from the parameter's unit directly.